The online test only goes online once and then offline. It never checks that a user can go online again in the same session. After a disconnect, the controller's values may no longer reach the function blocks, or the online data view may show a stale or leftover tree. Going online, offline and online again must work like the first time. The device must be executing, the And's output must follow the controller, the online data view must be rebuilt and show the change, and no error dialog may appear. Otherwise reconnecting is only reliable after a restart.

The test today runs one round. It connects the OnlineController and asserts DeviceOperationState is Executing. It checks that the program is the head module's pre FE 13002, the And, and the post FE 13003. It then sets output (1, 0) to 1, sends, pumps events and reads the And's FE output, expecting { 1 }. It takes the text of the first grandchild node under the And in the UltraTree of the "OnlineDataViewPO" control, sets the output to 0, sends again, and asserts the FE output is { 0 } and the node text has changed. Finally it disconnects, asserts Offline and calls NoDialogs. Nothing exercises a second connect on the same editor.

That second connect is where stale state would show up. Disconnecting probably tears down the online data view and its subscriptions. Anything that outlives that teardown would break the next session or leave a second view behind: a handler still attached to the old view, a cached FE, a tree that is not rebuilt. The shared drag handler is now let go of in the page's teardown, which points at this kind of leftover. Whether the online path has the same problem, and where, still needs a look in the online view and controller code.

I will wrap the existing steps in a loop of two rounds on the same station and controller, rather than writing a separate test. A fresh Station would start from clean state and never reach the re-entry path. Repeating the identical assertions states the requirement plainly: the second session behaves like the first. Inside the loop I look up the FE, the view and the tree again each round instead of reusing the first round's objects, so the test sees what the editor holds now. Because the view lookup uses Single, a view left over from round one makes the test fail outright. I will rename the test to say "OfflineAndOnlineAgain" and add a comment that the online data view is built anew each time.

There are edge cases. On the second connect the program must still list exactly the three FEs, with no duplicated pre or post FE. The tree must again have exactly one node tagged with the And. Setting the output to 1 at the start of round two must take effect even though round one left it at 0. Disconnect must return the state to Offline both times. NoDialogs stays after the loop, so an error dialog raised in either round fails the test.

The test should pin down that values reach the block and the view in both sessions, that only one online data view exists at a time, and that the operation state moves between Executing and Offline on every transition. The fix on the editor side has to make reconnecting rebuild the view cleanly. Where that fix lives depends on what the second round exposes.